The INN check-digit validator in the DiadocSender.Special namespace is hard to read. Its local variables have meaningless names such as list, list2, list3, num, num2, num3 and num4. Even with the explanatory comments, a reader has to work out which weight set belongs to the 10-digit form and which belongs to each check of the 12-digit form. They also have to work out which value is a running sum and which is a check digit. I want the names to say what each value is, so the method can be reviewed and maintained with confidence. Its behaviour must not change at all.

The method validates an INN. For a 10-digit string it multiplies the first nine digits by the weights 2, 4, 10, 3, 5, 9, 4, 6, 8 and sums the products. It takes the sum mod 11 and then mod 10, and compares the result with the digit at index 9. For a 12-digit string it runs two passes. The first uses ten weights over indexes 0–9 and compares the result with index 10. The second resets the sum and uses eleven weights over indexes 0–10 to check index 11. Any other length leaves result false. The logic works, but the names list, list2, list3 and num through num4 hide all of this. The comments even have to refer to "list3" by its opaque name.

My plan is a pure rename that follows the roles. The weight lists become weights10, weights12First and weights12Second. The accumulator becomes sum in both branches, and the computed values become checkDigit, firstCheckDigit and secondCheckDigit. The comment that mentions list3 needs to say weights12Second instead. Otherwise it would point at a name that no longer exists. I could go further and pull the weighted-sum-mod-11-mod-10 computation into a helper, since it appears three times. I could also swap the double arithmetic and string comparison for int arithmetic. Either step would touch behaviour-adjacent code, though, and the point here is readability with zero semantic risk. So I keep the loops, the types and the comparisons exactly as they are.

I'm deliberately not changing any edge-case behaviour. The method still calls int.Parse on each character, so non-digit input is handled however it is handled today. Lengths other than 10 or 12 still return false. Reusing one sum variable across both 12-digit passes mirrors the existing reset to zero. The second pass still includes the first check digit's position at index 10.

Nothing outside this method should need to change, because the renames are all locals. Probably no existing tests break. A test should pin down current behaviour for both forms. It should cover a valid 10-digit INN, a valid 12-digit INN, each with one check digit altered to fail, and a wrong-length input returning false. That would confirm the rename left the outcomes identical.